The screen tests for the ads and analytics dialogs repeat the same steps again and again. Each one checks that a dialog with no account refuses OK and New with the expected status, and that Cancel ends the caller with the cancelled result. The copies have drifted: the ads tests wait on the caller with a ten-second timeout, while the analytics tests wait through Answer(). I want both checks written once and shared by every dialog test, so they behave the same way and a fix lands everywhere at once.

In this class the Reports and AdsReports tests each click OK and assert that the status is aeCore.g[4595]. Then they click New, assert that the status is aeCore.g[4592], and check that dialog.Caller has not completed. After that they click Cancel, wait on dialog.Caller.WaitAsync with a ten-second timeout, and compare dialog.Popup.Ae5j0zK4q to a list holding only "!Cancelled". The sign-in test ends with the same three cancel steps. The analytics tests do the same, but they wait through dialog.Answer() and not through Caller.WaitAsync. Several of them only cancel, and CoreReports does it on a second dialog called again. The name Ae5j0zK4q is unclear to me, so I will only compare it the way the tests already do.

I will add two helpers to the shared Dialog<T> test harness, probably next to Click and Answer: RefusesWithoutAnAccount and CancelLeavesTheCancelledResult. The first covers the OK/New refusal and the check that the caller is still pending. The second covers Cancel, the wait and the "!Cancelled" check. I am not using a single helper that does both, because the sign-in test, GA4Realtime and the second CoreReports dialog all reach Cancel by other routes and need only the cancel part. The cancel helper must choose one way to wait. That wait must have a bound, so a dialog that never finishes fails the test and does not hang it. I still need to check how Answer() waits before I decide.

Other call sites go through the same harness, and they need the same substitution. The behaviour these tests pin down must stay the same: the two status strings, the caller still pending after New, and the single "!Cancelled" entry after Cancel.